Several scene tests each repeat the same boilerplate for redirecting Console.Out into a StringWriter, running some steps, and restoring it in a finally block. The tests should share one way to capture console output, so each test reads shorter and the restore logic lives in one place.

In ShipWeaponsTests, the fast-moving enemy test swaps Console.Out for a StringWriter, runs RunUntil until the enemy's x passes 3, restores the console in a finally, and then checks that the log has no "Exception". EffectsTests and CloudShopTests have the same pattern. MenuTests already has a private static Captured(Action) that returns the captured text. I'm promoting that helper to a protected static method on SceneTest, so every test class inherits it, rather than copying it around or adding a separate utility class. It keeps the try/finally, so the console is restored even when the action throws, and it returns writer.ToString(), so callers get a string directly.

Here I wrap the RunUntil call in a lambda and assert against the returned string. The assertions on layer and live stay as they are. The other classes switch over too. MenuTests drops its private copy, which would otherwise hide the base method, and the now-unused System.IO usings go. Behaviour should be unchanged, so the existing assertions are the test.